The tester cannot check the duty cycle of the SEPC modules as one step. I want a check that reads the duty-cycle value of every SEPC module in the running system. It should report each one as "name:value", joined by commas. It fails if no SEPC module exists, if a module does not serve the reading, or if any value is above a given limit.

This lets one test step cover every EPC module's duty cycle. The existing peak-parameter handling in the test bench must behave exactly as it does now.

Today the test-bench file holds two things. One is the `IDevTesterInputForm` interface used by [输入信息], whose Names and Values are set before ShowDialog and read back by position. The other is the DevTester class itself. Its do* handlers work out which peak field to read or write by checking whether a parameter or component name contains `DevTestData.PeakHeight`, `PeakArea`, `PeakTime`, `PeakConcentration` or, in one place, `PeakR2`. Those bare references resolve through the enclosing `PelteTor.Modules` namespace out to `PelteTor`.

What is missing is a home for single-item tester checks such as the SEPC duty-cycle check. I will put these in their own small class in `PelteTor.Modules`, outside the already very large DevTester file. I will also move `IDevTesterInputForm` out of this file so that it holds only the module. I still need to confirm that every implementer and caller of the interface finds it in its new place with the same namespace and members.

Adding types to `PelteTor.Modules`, and having code in `PelteTor` import that namespace, makes the lookup of the bare name `DevTestData` from inside `PelteTor.Modules` fragile. A name found in the inner namespace wins over the outer one, so the wrong type or an ambiguity could result. Rather than depend on resolution order, I will write `PelteTor.DevTestData` at every use in these handlers. A using-alias at the top would also work, but it hides the intent, and readers of these long branches would have to scroll up to learn what the alias points at. Renaming the data class would reach far beyond this change. Full qualification is mechanical, changes no behaviour, and leaves the branch order and the field each branch reads or writes exactly as before. That matters, because the else-if chain is order-sensitive: a name holding more than one keyword still takes the first branch that matches.

The check itself loops over `DevTester.GetInstance().SysCtrl.Modules` and looks only at `SEPC` instances. For each one it calls `GetData` with the duty-cycle name. If the result is null, it appends "name:" with an empty value, marks the check failed, and carries on, so the report still lists every module. Otherwise it appends "name:value" and ANDs in `data.Value <= limit`. A value exactly equal to the limit therefore passes. The joined string is handed back through the ref parameter whether the check passes or not. The final result also requires at least one entry, so a system with no SEPC module fails instead of passing vacuously.

The file in `PelteTor` that gains `using PelteTor.Modules` probably needs to reach the new check or the moved interface by short name. I still need to look at how script steps route to the check, and at what limit they pass in.

Tests should pin down four cases: two SEPC modules under the limit pass, and the output lists both in module order with a comma between them; one module equal to the limit passes while one above it fails; a module whose `GetData` returns null fails and shows "name:" in the output; and a system with no SEPC modules returns false with an empty string. For the qualified references, existing script runs that set or compare peak height, area, time, concentration and R2 should give the same values as before, to show the renaming changed no branch.